In the road-building code, the local variables for the pooled object and its position checker have cryptic names, `_ish` and `_c`. Readers have to work out what each one holds. The names should say plainly what they are, so the pooling and recycling setup is easier to follow and maintain, with no change in behaviour.

BuildRoadNormal takes a pooled wrapper from the `road` pool and gets the GameObject from it. It fetches the PositionCheckerSlider component, initializes that with -50f, and assigns the checker as the wrapper's Restore hook. The logic is fine. The trouble is that `_ish` gives no hint that it is the IAutoRestoreObject wrapper, and `_c` is just as opaque for the checker. I'm renaming them to `_restoreObject` and `_checker`. I keep the underscore prefix so the style matches the names being replaced and I don't widen the edit.

The same pattern with the same names is repeated in JumperRoadMange's BuildRoad and BuildSeaLine, so those get the identical renames for consistency. The AdShow random-roll variable `isShow` reads like a boolean and is really a float, so it becomes `chance`. These are purely local renames, with no fields, signatures or serialized names touched. Behaviour stays identical, so there is nothing new to test beyond the project still compiling and roads still being recycled as before.